The plan editor's settings drop-down has items that open the about-the-app page and the feedback page. Neither screen is among the screen assets this account-area setup makes available. Choosing those items probably finds nothing to load, so the page never appears. Both screens should be registered next to the existing my-info page and notice. The about page needs its back button wired. The feedback page only needs to exist and open. That way every entry in the settings menu leads somewhere.

Right now this setup builds two prefabs. The first is the my-info page, MyInfoUI with its version text and its close and mask buttons. The second is the notice, GalbevelNotice with its m_pNoticeText, built with ScreenAsset and registered under "Prefabs/" plus PelteVio.PathConst.NoticePrefab. The settings menu in PaintUIOperation also loads screens by the paths PelteVio.PathConst.AboutUsUI and FeedbackUIPrefab. Nothing registers those two paths here, so those menu items probably resolve to nothing.

I'll follow the same pattern the notice already uses. I create each screen with ScreenAsset under its PathConst name, add its component, and register it under the "Prefabs/" prefix. I use the constants themselves rather than literal strings, so the registered key matches whatever PaintUIOperation asks for. For the about page I add mui_AboutMiaoZaiMaiApp_Info and set its backButton field directly from an ImageButton node named "backButton". It is a public field, so the reflective Set helper isn't needed, unlike m_pNoticeText. CloseFeedbackUI appears to wire nothing, so I just add the component with no children. That is worth confirming against its Start or Awake so it doesn't reach for a missing node. The header comment also needs updating to list both screens. It should say the about page's resource name is "mui_AboutRalvoVikApp_Info" while its component is mui_AboutMiaoZaiMaiApp_Info. That naming mismatch is unclear, but it is what the constants and the class use.

A test should open each settings-menu item and check two things. Loading "Prefabs/" plus AboutUsUI should return an object whose mui_AboutMiaoZaiMaiApp_Info has a non-null backButton, and pressing it should close the page. Loading the FeedbackUIPrefab path should give an object carrying CloseFeedbackUI.